The GameController has several names that misdescribe what they hold. heliCopterSource is oddly cased and does not say that it plays the helicopter hit clip. Both the jump handler and the drift handler use a local called recordValue, which hides which record it is. The UpdateBonusCash parameter disc actually holds a description. I want these names to say what they mean, with no change to how the game behaves. That makes the controller easier to read and search, and brings it in line with the naming clean-up going on elsewhere in the project.

GameController keeps an AudioSource field called heliCopterSource. It is built in setup from helicopterHitClip and played only from PlayHelicopterHitSound. The name has a stray capital C and leaves out "hit", so it reads like a looping rotor sound instead of a one-shot impact. Renaming it to helicopterHitSource makes it match both the clip it wraps and the public method that plays it. The field is private, so only the declaration, the assignment in setup and the call in PlayHelicopterHitSound need updating.

The jump and drift handlers each read a saved record into a local named recordValue. In the jump handler it comes from Controller.GetRecordJump() and the check is jumpDistance > recordValue. In the drift handler it comes from Controller.GetRecordDrift() and the check is recordValue < driftDistance. Using one generic name in two places makes it easy to confuse which record is being compared. I'll call them recordJump and recordDrift. I will keep the comparisons exactly as they are, including the drift one that is written with the record on the left. Reordering it now would mix a behaviour-looking edit into a rename. Strict greater-than stays strict, so equalling a record still does not update it or show the notification.

The UpdateBonusCash(int val, string disc) parameter holds the text added under the cash amount. "disc" is most likely a misspelling of "desc", so I'll rename it to desc. A parameter name can affect callers only if some caller uses a named argument. That is probably not the case, but I'll search the project for "disc:" to be sure. The empty-string check and the newline append stay as they are.

Alongside this, the same kind of tidying goes into other scripts: FlyController's callback becomes ObjectReachedDestination, and a few coindId and base.transform spellings are cleaned up. None of these touch GameController's public surface. No logic changes here, so there is nothing new to test beyond a build. A quick play session should still confirm three things: the helicopter hit sound plays, the jump and drift record notifications fire as before, and the bonus cash label shows its description line.